Search highlighting breaks the page whenever a search term matches text inside HTML markup. Searching for "OKAPI,span" on a post view, or "quokka b" in search results, mangles existing tags. Viewing a post id that does not exist also fails instead of showing the search page. Highlighting should mark only visible text, and a missing post should be handled gracefully.

Right now both the post view's highlighter and the search synopsis highlighter wrap every case-insensitive match of Regex.Escape(term) in a highlight span. If a term such as "span" or "b" also appears in tag names, it rewrites the markup itself, including the spans added for earlier terms. The simplest fix that keeps the existing per-term Regex/MatchEvaluator loop is a negative lookahead, "(?![^<]*>)", which rejects any match that is followed by a closing bracket before an opening one, meaning it sits inside a tag. This is cheaper than parsing the HTML and covers earlier replacements too. Attribute values holding a literal ">" could still fool it, but that is probably acceptable.

Separately, the post view reads post.forum_category_id_fk without a null check, so an unknown post_id fails there. Guarding for post != null fixes that. Tests should check that "okapi" is still highlighted correctly when "span" is a second term, that "quokka b" keeps the bold markup intact, and that post_id=999999 renders the Search Results page.